The bug report dialog code is harder to read than it needs to be. Its load and send handlers wrap a single method call in an action that is built and then invoked straight away, which suggests threading that does not exist. The WMI helper has a parameter and locals named as if they were about a column or a CPU, when they hold a WMI class name and a general query. There are also an unused result variable and some single-letter names. The wanted outcome is clearer names and less indirection, with the dialog behaving exactly as it does today.

Right now `frmBugReport_Shown` builds an `Action` whose only body is `InitializeReport()` and invokes it at once. `btnSend_Click` does the same with `CompileAndSendReport()`. Neither action is queued, passed anywhere or run on another thread, so the wrapper adds nothing. Worse, it looks like an unfinished attempt at going asynchronous. I plan to call both methods directly. The comments already say the work runs synchronously on the UI thread, so I keep them accurate and shorten the one in the Shown handler. Moving this work off the UI thread would be a real behavioural change, and it belongs in its own piece of work, not in a rename pass.

`GetSystemMOS` takes `QueryColumn`, but its own comment says the argument is appended to "win32_" to name the WMI class. `WmiClass` says what the argument is. The local `cpu` is misnamed too, because the helper is generic, so I call it `query`. The resulting WQL string has to stay exactly "select * from win32_" plus the argument. In `GetCPUInfo`, the outer `ManagementObject mo` that is copied from the loop's `temp` is redundant, so I make `mo` the loop variable and call the searcher `searcher`. The method stays an iterator and still yields the `name` and `value` properties, so laziness and output are unchanged. Renaming a parameter only breaks callers that pass it by name. That is probably none, but I still need to check.

In `CompileAndSendReport`, `p` becomes `transport`. `ret` is assigned from `PostHTTPRequest` and never read, so I drop the variable and keep the call. The post still happens, and the dialog closes afterwards as it does now. The cast on `Program.Transport` and the lack of response handling stay as they are. They are separate issues, and this pass is only about naming.

The same naming pass touches the dashboard-creation dialog, where the id returned by `Dashboards.Create` gets a name that says it is an id. There is little here for a test to catch beyond the behaviour staying the same. The useful check is that `GetSystemMOS("Processor")` still produces a searcher for "select * from win32_Processor". Opening the dialog and sending a report should behave exactly as before.